The background-task runner mixes up failures and cancellations: an exception in the action only reports a cancel. Closing the busy window does nothing. A Cancel arriving after the action finishes can still abort the reused pool thread. Failures should be identifiable, closing should react, and late cancels harmless.

Today both catch blocks for the action set only `canceled = true` and keep the exception. A caller checking the existing `error` flag never sees a failure. I set `error = true` in both places and leave `canceled` as it is, so code that treats any failure as a cancel keeps working. The busy window is shown modelessly without any subscription to its `Closed` event, so `busyIndicator_Closed` never runs when the user closes it. I wire it up just before `w.Show()`.

The harder part is `taskThread`. It still points at the pool thread after the action returns, so a later Cancel could abort that thread while it runs unrelated work. I clear it under `lock (this)` on the pool thread itself, after the try/catch rather than inside a catch or finally. An abort then can land at that point, and an abort holding the lock never waits on this thread. A test should cover three cases: Cancel after completion must not abort anything, a throwing action sets both flags, and closing the window triggers the handler.